Saving or loading a client transfer (TransferenciaParaCliente) through its repository should only touch columns that really exist in its table. The entity probably carries many values that are not stored there: payee (favorecido) name, document and address fields, payer bank (sacado) data, the transfer number, the account types and the transfer-type enum. If the data mapping treats these as columns, inserts and queries fail or produce wrong SQL. The mapping should ignore every one of these non-persisted members, in line with the between-account transfer repository, so client transfers persist and read back normally.

The fluent mapping for TransferenciaParaCliente currently marks Id as an identity primary key and excludes only StatusEnum, Ocorrencias, Parcelas and SituacaoEnum. With this kind of mapping builder, any other public property is probably treated as a column by default. So the Favorecido* address and identity fields, the SacadoBanco* fields, NrTransferencia, TipoConta, TipoContaFornecedor and TiposDeTransferenciaEnum would all be expected in the table. These look like values derived or gathered for building transfer instructions rather than stored data, so a query or insert naming them would probably break against the real schema.

I will keep the fix in the fluent configuration and chain IsNotColumn for each of these members. I will not put attributes on the entity or add columns to the table. The repository already configures mapping here, and the between-account transfer repository gets the same set of exclusions in the same style. That one also excludes FavorecidoContaNome but has no TipoConta pair. Keeping the two repositories in step makes later additions easier to spot. I will also reorder the existing exclusions to follow the between-account repository's order so missing entries stand out. The existing four exclusions stay, and Id stays the identity key.

One edge case is that each lambda must name a property that actually exists on TransferenciaParaCliente, or the build fails. I still need to check the entity for other unmapped members, and to confirm that none of these names is in fact a real column that I would now stop saving. A test should insert a TransferenciaParaCliente, read it back through ObterPor, and check that the generated SQL does not reference any excluded member. It should also check that the genuinely stored fields still round-trip.